The chip-stacking code that breaks a betting amount into chip denominations is hard to read. Its working variables have unclear names (`treadyChips`, `tambAmt`) that say nothing about what they hold: how many chips of the current denomination to build, and how much of the amount is still left to split. Anyone changing the chip logic has to work out these meanings each time. The variables should have names that state their purpose, so the breakdown reads plainly. This is a readability cleanup only. Chips created, their order and their timing must stay exactly the same.

Two methods on ChipStack do the denomination breakdown. addChipsNow takes an amount and walks down the denominations: millions, hundred-thousands, ten-thousands, thousands, hundreds, 25s, 5s, then ones. At each step it divides to get a count, instantiates that many copies of the matching prefab at the stack's position, pushes each into a temporary array, and reduces the running amount with a modulo. addChips follows the same cascade, but instead of instantiating directly it schedules build methods through Invoke. The delays are multiples of subCounter, and the method names depend on isPotChip. It already keeps the leftover amount in a local called `remainder`.

The problem is the names. In both methods the per-denomination count is called `treadyChips`, and in addChipsNow the running leftover is called `tambAmt`. It is unclear what either name was meant to convey, and neither describes its role. That is a real cost here, because each method repeats the same block eight times. A reader has to confirm in every block that the first variable is "how many of this chip" and the second is "what's still unallocated."

I'm going to rename `treadyChips` to `chipCount` in both methods and `tambAmt` to `remainder` in addChipsNow. Using `remainder` in addChipsNow matches the name addChips already uses for the same idea, so the two methods read alike. I considered folding the eight repeated blocks into a loop over a table of denominations and prefabs, since the code clearly invites that. I'm not doing it now. A loop would change the structure of both methods, and addChips has per-denomination differences that a uniform loop would either erase or have to special-case: the null checks on MillionBucks and HundredKBucks, a mix of `amountOfChips %` and `remainder %=` updates, and different Invoke targets. That is a behavioral refactor and deserves its own review. A pure rename can be checked line by line.

The only edge case for a rename is scoping. Each method declares these locals itself. In addChips, `remainder` already exists, so I must not introduce a second `remainder`. I rename only `treadyChips` there. In addChipsNow there is no existing `remainder`, so renaming `tambAmt` introduces no clash. The loop counters `i` are untouched. While reading addChips I notice that several steps recompute the leftover from `amountOfChips` rather than from the running `remainder`. That is worth a separate look, and I'll keep the arithmetic exactly as it is so this change stays behavior-neutral.

These are method locals, so nothing outside the two method bodies can refer to them, and no callers need updating. The public signatures of addChipsNow and addChips stay the same. Other scripts in the project probably use similarly unclear names in their own chip or pot logic. Those deserve a look for consistency, but they don't depend on this file's locals.

Since behavior must not change, a test should pin down output for a few representative amounts. For addChipsNow, an amount that hits every denomination should produce the expected count of each prefab, in descending order, with nothing left over. Zero should produce an empty result, and an exact multiple like 100 should produce a single hundred chip. For addChips, the test should check which build methods are scheduled and with what delays for the same inputs, in both the pot and non-pot cases. Any difference before and after the rename would mean something other than a name changed.